The shared human-resources names file declares its own static UserInfo just to expose the store code from the login. The forms already have a UserInfo class, so the two probably clash wherever both namespaces are imported. UserInfo.CompanyCode should resolve to one place, and the shared names should not depend on the data layer.

Today the common file's static UserInfo.CompanyCode simply returns LoginUserInfo.Ufd, and that is the only reason the file imports WelteLor.DAL. Meanwhile QualeTra.Forms has a UserInfo class, constructed from a uguid and ufd. A form that uses both WelteLor.Common and QualeTra.Forms probably sees UserInfo as ambiguous. I could rename the common type or add aliases, but every caller writing UserInfo.CompanyCode would then need editing. Instead I move CompanyCode onto the forms' UserInfo as a static property with the same getter, fully qualifying WelteLor.DAL.LoginUserInfo. Callers keep compiling unchanged, and the common file loses its data-layer dependency.

Once the static class goes, I drop the using and update the header comment that lists "the store of the session". Any call spelled WelteLor.Common.UserInfo still needs a look. A test should pin down that UserInfo.CompanyCode equals LoginUserInfo.Ufd after a login.